The XML doc comments in the device model classes are hard to read. Some summary lines in HeadBand run far past the line width the rest of the code keeps to. Others cram the summary onto one line next to its tags, while the longer ones put the tags on lines of their own. I want every doc comment in HeadBand, and in the sibling models that share the same style, wrapped to the usual width with one consistent layout. The wording must stay exactly the same. This is purely so the documentation is readable in editors and diffs, with no behaviour change.

HeadBand's doc comments mix two layouts. Short ones such as those on OldRevision and Delete sit on one line, with the text between the opening and closing summary tags. Longer ones, like the class summary, the config byte map, SeeTaggers and Off, put the tags on their own lines, but several of their text lines run well past the width the surrounding code keeps to. The comment on Off is already split, yet it breaks at a different point from the others. Nothing is wrong at runtime. The problem is only how the comments read in an editor or in review.

I am going with one rule everywhere. The summary tags always get their own lines, even for a single sentence, and the text is re-flowed greedily to the common width. I considered only trimming the few lines that are too long. That would leave the one-line summaries next to the multi-line ones, and that inconsistency is half of what makes the file look untidy. Rewording the comments to make them shorter is out, because the byte maps and slot lists are reference material. Their text has to stay word for word.

The care point is the dense index lists. In the config comment a wrap may now fall between a bracketed index and its field name, for example "[22]" at the end of one line and "imageType" at the start of the next. That still reads correctly, but I must not drop, reorder or merge any entry while re-flowing. The same applies to the Tagger and ControlPoint byte maps, the Device summaries and the slot lists in PresetConfiguration, which get the same treatment so the models match. The code lines stay as they are, including the long default arrays in PresetConfiguration. Only comment lines move, and no member, signature or expression changes.

There is no behaviour to test. The check is that the project still builds without doc-comment warnings, so every summary tag stays balanced. A whitespace-insensitive comparison of the comment text before and after should show identical words in identical order. That comparison pins down that the byte offsets and slot numbers in the documentation are unchanged.